When the installation locator repairs a catalogue entry whose stored path is wrong, only the path column in DB_KAT is updated. The file-path column (sbPfad) keeps its old value, so the catalogue stays half repaired. Both columns of the repaired entry should hold their new values after one repair run.

The repair runs two UPDATE statements on DB_KAT. Both select rows with `WHERE sPath LIKE @Alt`, using `Original` as the match value. The first sets sPath to `Temp(1)`. The second sets sbPfad to `Dateiname`. By the time the second one runs, the matching row's sPath has already changed, so the filter probably matches nothing. The sbPfad write then does nothing. The only exception is when `Temp(1)` happens to still match `Original` under LIKE.

The simplest fix is to swap the two statements: write sbPfad first while sPath still holds `Original`, then rewrite sPath. I could merge both into one UPDATE that sets both columns. But swapping keeps each statement and its parameter setup as it is, and it clearly changes only the order. The note about LIKE matching more rows than intended applies to both statements either way. A test should seed a row with a known old path, run the repair, and check that sPath equals the new path and sbPfad equals `Dateiname`.